When someone downloads a notice attachment, the reader history stores the wrong time of day for anything after noon. An afternoon download is stamped as a morning hour, and the record has no AM/PM marker. The log should record the true 24-hour time so that download history can be ordered and audited correctly.

When an attachment is downloaded, this handler inserts a row into eip_news_info_reader_history. The row holds the edid, the reader, the remark "下载附件:" plus the filename, and reader_date. reader_date is built with DateTime.Now.ToString("yyyy-MM-dd hh:mm:ss"). In .NET, "hh" is the 12-hour clock and the format has no "tt". So 15:30 is written as 03:30, and it can't be told apart from 03:30 in the morning. Switching to "HH" gives a 24-hour value that the database reads unambiguously.

I'm keeping the string parameter rather than passing DateTime.Now as a typed value. Changing the parameter type would be a wider change, and the sibling inserts probably format the date the same way. Those siblings, such as the document reader history, still need a look for the same "hh" slip. A test should trigger a download and check that a history row exists with that edid and remark. Pinning the exact hour would need a controlled clock, so at most a test can check that the stored time is close to the current 24-hour time.